The upload dialog has two problems. First, if resolving the default upload address fails the first time, it is never tried again, and the view model's upload address stays unset for the rest of the session. Second, the excluded-extension check is case-sensitive, so "Setup.EXE" gets past an exclusion of ".exe". A failed resolve should be retried on the next call, and extensions should be matched regardless of case.

When `_uploadUri` is empty, the code sets it to `DefaultUploadUri` first and only then calls `FileQuery.ResolveUrl`. If that call throws, `_uploadUri` is no longer empty. Every later call therefore skips the whole block and never sets `viewModel.UploadUri`. I'll pass `DefaultUploadUri` straight to `ResolveUrl` and assign `_uploadUri` only after it returns, so a failure leaves the field empty and the next call tries again. I considered clearing the field in the catch instead, but assigning after success is simpler and cannot forget a path. Whatever the catch block does now, such as reporting the error, probably then runs once per failed attempt rather than once overall. That needs a look. The comment above the block has to say the new behaviour.

For extensions, `excludedExt.Contains(file.Extension)` compares exactly. I'll pass `StringComparer.OrdinalIgnoreCase` so ".EXE" matches ".exe". Ordinal is right because these are file extensions, not text that depends on culture. That overload of `Contains` is the LINQ one, so the file probably needs a using for `System.Linq`. A file with no extension still matches only when the list has an empty entry. The test should drop "Setup.EXE" and expect the "Requested file not allowed." error with `PartialComplete` state.